The process state machine's argument dialog picks its input template using property type names that no longer match the entity component's PropertyTypeType members. Boolean, enum and element-reference arguments must again get their dedicated dialog templates rather than the plain string input.

Right now the switch on objArgument.Type maps Boolean, Enum and Object to the boolean, enum and reference dialog templates. Everything else falls through to DialogStringPropertyTemplate, as the comment says. PropertyTypeType now uses prefixed names such as PTT_BOOLEANPROPERTY, PTT_ENUMPROPERTY and PTT_ELEMENTREFERENCEPROPERTY, so the old names no longer match the enum. I will point the three arms at the new members and keep the template keys and the string default as they are. The old Object arm corresponds to element references, so that is where the reference template belongs.

I still need to check whether other PTT_ members, such as other reference-like kinds, should also get the reference template. Under the default they get string input without any warning. Other callers of the old member names probably need the same update. A test should pin each of the three types to its template key and check that some other member still resolves to the string template.